The choice menu screen builds its header label, primary button, action button and detail label in several places, and each block uses a different mix of calls for the same two steps: positioning a Unit and loading its text lines. Some blocks use Place and LoadLines, others use Position, Layout or ReloadLines. This makes the screen hard to read and hard to change, and it makes it unclear whether the blocks really behave the same. Every block should use Place and LoadLines, with the same coordinates and menu order as today, so the only visible difference between blocks is layout.

The screen has several near-identical setup blocks. Each one checks the length of ClientSession.StatusText, for example StatusText.Length > 1 in one of them. When that check passes, it fills HeaderLabel's Name and lays it out, then creates PrimaryButton and ActionButton as new Unit instances, then sets DetailLabel's Name from ServerPrefix plus the current entry in GameClient.ServerGroups. Otherwise it sets up only the buttons and the detail label. For every Unit the order is the same: set the position, load the lines, append to menuItems. The calls used for those first two steps differ from block to block. The same kind of element gets Place in one branch, Position or Layout in the next, and ReloadLines or LoadLines after that.

The problem is inconsistency, not a known wrong result. Anyone reading the code has to wonder whether ReloadLines does something LoadLines does not, such as clearing cached lines first, or whether Position and Layout interpret coordinates differently from Place. Many blocks already mix Place with ReloadLines, or Position with LoadLines, so the names clearly do not follow any intended split. I want one placement call and one line-loading call throughout, and the ones already used most are Place and LoadLines. The sibling partial-class files of ChoiceMenuScreen are being brought to the same pair, so the whole screen will read consistently.

Another option would be to keep the current names and document them, or to extract a helper that positions, loads and appends in one step. Documenting several names does not remove the doubt. A helper would be tidy, but the menuItems append call also varies by block (AddLast, AppendNode, PushItem, EnlistItem and others), so it would grow its own parameter surface. A rename to existing calls is the smallest change that removes the confusion. I am only touching Position, Layout and ReloadLines here. The DetailLabel.Spawn calls and the append methods stay as they are, because I have not checked whether Spawn matches Place, and I do not want to fold that question into this pass.

Before switching each call, I need to confirm that Position and Layout take the same parameters as Place (x, y, a TileSheet, and the name) and probably just forward to it. I also need to confirm that ReloadLines and LoadLines produce the same lines for a freshly created Unit. The arguments must stay exactly as they are, including the subtractions of negative literals such as ViewportWidth - -126. Those equal an addition, and "simplifying" them here would mix a readability change into a rename. The TileSheet argument is sometimes default(TileSheet) and sometimes null. I leave each as it is, since both should give the same null reference for a class type, and changing them adds nothing.

Afterwards I still need to search the rest of the project for remaining callers of Position, Layout and ReloadLines. If those methods end up unused, removing them is a separate decision, so I won't make it as part of this rename.

A test should pin down behaviour on both sides of the StatusText length check. For each block, it should check that HeaderLabel (when present), PrimaryButton, ActionButton and DetailLabel end up at the same coordinates as before. It should check that their lines are loaded and not empty when they are appended. It should also check that menuItems holds the same elements in the same order, with selectedIndex reset to 0.